The page code-behind files under Fenrario.Mobile.FleetView.Pages carry unused and inconsistent using directives. One page imports the resources namespace through an alias instead of a plain using. The imports should be made tidy and consistent, with no change in behaviour, so the files are easier to read and maintain.

This page imports Fenrario.Mobile.FleetView.Resources under the alias Resources. The only use is in the constructor, where it reaches ProjectResources.OrderStatusFilterCaption through Resources.ProjectResources to set the back button title. Another page already imports that namespace with a plain using, so the alias is inconsistent and adds noise. I'll switch to a plain using and refer to ProjectResources directly. The comment about SetBackButtonTitle affecting the page pushed on top stays as it is. One thing to check first is whether anything else named ProjectResources is in scope here, for example from the imported ViewModels namespace. If there is, the unqualified name becomes ambiguous. The compiler would catch that.

Across the other page files I'm removing unused using directives, such as PagesAdapters, Pages.FormElements, MobileServices.Interfaces, DomainModels and Drawables. I'm not adding any code there. This is purely cosmetic. A clean build without new warnings is the real test. A quick manual check that the back-button caption still shows OrderStatusFilterCaption would confirm the resource lookup is unchanged.